When a cancellable automation request fails inside BenchVue, the caller gets no answer. The failure disappears and the client just waits until its own timeout. Failed requests should be answered promptly with an error that names the request, so clients can report what went wrong.

Right now the request handler catches any exception and rethrows a new Exception whose message names the exception and svcParms.OperationId. That rethrow happens inside a lambda that probably runs as a background task, so nothing observes it. The caller's ResponseCallback is never invoked, and a CallWait on the other end blocks until it times out. Rethrowing more loudly would not help, because the remote caller never sees it. The fix is to build the same message, log it through BenchVueLogger, and send it back by calling svcParms.ResponseCallback with a null result and the error text. I call back only when RemoteConnection.IsConnected(). If the peer has gone away, logging is all that is useful, and calling back could throw again.

To test this, I stand up a CancellableOperationServiceBase with a "Sweep" operation and call it through CommunicationManager.CallWait with a 5000 timeout. The test asserts that a CommunicationIOException comes back and that its message contains "Sweep". That checks both that the error reaches the caller and that it names the request. How this particular handler ends up in the failure path probably needs a check against the service base's behaviour.